Workbook templates saved by LibreOffice cannot be relied on as templates today. LibreOffice writes boolean attributes as "true"/"false" rather than "1"/"0", and it may leave out the optional sheetFormatPr element. Opening such a template and writing a new row should just work and save correctly. I also want the error codes for two misuse cases fixed in place: opening a book while one is already open, and touching a cell after a book closed through CloseBookEx. Callers depend on ErrorNo to find out what went wrong, so these cases should be pinned by tests.

The library reads style and sheet XML that it normally writes itself, so it probably assumes its own spellings. The data validation reader shows the pattern. It converts allowBlank, showInputMessage and showErrorMessage with Convert.ToInt32, which throws on "true". The style reader probably does the same for the apply* attributes on xf. The sheet writer probably expects sheetFormatPr to exist when it adds rows. I still need to look at both paths in the library and make them accept "1"/"true" and a missing sheetFormatPr. The palette loop, the data validation name tables and the boolean parsing in the other readers need the same tolerance.

For the test, I don't want to check in a binary workbook saved by LibreOffice. I can take the existing template and rewrite its parts in place instead. A small helper takes the zip the test opened in Update mode, reads the entry, and asserts the regex matches before replacing. The assertion matters: if the template's XML ever changes shape, the test fails loudly instead of quietly testing nothing. The helper deletes the entry and writes a fresh one with the same name. That avoids leftover bytes when the new content is shorter than the old.

Two edits reproduce the LibreOffice style. The first inserts applyAlignment="true" and applyProtection="false" on the first xf inside cellXfs, so both the true and false spellings get parsed. The second strips sheetFormatPr from sheet1.xml. That pattern matches only the opening tag. It works only if the template writes the element self-closing, and the Assert.Matches guard at least confirms the tag exists. The test then opens the patched file as a template, writes "new row" to A2, closes with save, and checks ErrorNo is NONE and A2 reads back. Writing into a fresh row makes the code that needs row defaults actually run, so a missing sheetFormatPr cannot slip past.

I also want to extend the existing error-number test rather than start a new one. Its name becomes OutOfRangeEmptyNameMissingTemplateAndClosedBookSetErrorNo to cover the added cases. The first new check is a second OpenBook while a book is open. It should return -1 and set ALREADY_BOOK_OPEN. The second opens a book with OpenBookEx, closes it with CloseBookEx, then sets a cell. That should report NOT_EXISTS_BOOK, which checks that the Ex close path really resets the open state. The test needs an object variable declared up front for the info out parameter.

In short, the tests should pin down that a LibreOffice-style template opens, takes new rows and saves without error. They should also pin the two ErrorNo values above.